The waypoint code is hard to read because its local names say little or mislead. Names like hndl, retVal, _nextWaypoints, r, _currentPos and _nextPos are cryptic. The curve parameter of GetNextPosition is called delta, which sounds like a time step rather than a position along the curve. A variable called mid holds the full offset to the next waypoint, not a midpoint. Anyone tracing how cars choose branches and move along curves has to decode these names first. I want these names made clear and honest, with the behaviour left exactly as it is.

Waypoint does three jobs. It builds one handle per outgoing waypoint, reusing old handles where they exist and otherwise creating a new one halfway toward the next waypoint. It picks a random next waypoint, optionally excluding some. It samples a quadratic Bezier to get a position and a travel direction. The logic is sound; the naming is what gets in the way. In the handle loop, hndl is just a handle. The variable mid is really the whole vector from this waypoint to the next one, and only multiplying it by 0.5f yields the midpoint, so the name misleads. I'll call it toNext, so the halfway placement reads plainly.

In GetNextWaypoint, retVal and _nextWaypoints say nothing about their roles. The first is the waypoint finally chosen, and the second is the pool of eligible waypoints after exclusion, so chosen and candidates fit. The random index r becomes pick. One subtlety must survive the renaming. When exclusionList is null, candidates is assigned nextWaypoints itself, not a copy. The existing comment already says so, and nothing else touches the list afterwards. Another subtlety is that selectedIndex is looked up in nextWaypoints, not in the filtered list, because callers use it to index handles. I'll keep that lookup on nextWaypoints.

The most misleading name is GetNextPosition's delta parameter. It is the Bezier parameter passed straight into Bezier.Bezier2, and the follow code steps it from 0 to 1. Calling it delta invites readers to confuse it with Time.deltaTime, which is also added to it to sample slightly ahead. Renaming it to t, and the two sampled points to currentPos and aheadPos, makes it clear that the direction is the normalized difference between now and a little further along. Renaming a parameter is source-compatible for positional callers. I still need to check that no caller uses a named argument "delta:", because that would stop compiling.

The same cleanup should go through the callers so the vocabulary matches end to end. In WaypointCarFollow, posDelta is that same curve parameter and should become curveT. newWPIndex is the branch chosen by GetNextWaypoint and should become branchIndex, and its doc comment needs updating. The angular fields there get names describing what they hold. WaypointRoute has the same underscore-prefixed locals and a TryInitWPArray helper that only ensures the list exists. PathfindingCarFollow's target is really the tagged ObjectCollider object. Other files probably carry similar names and need a look too.

Edge cases are about not changing anything by accident. If every next waypoint is excluded, Random.Range(0, 0) returns 0. The pick < candidates.Count check then fails, null is returned, and selectedIndex stays 0. That must still hold. Handles reused from oldHandles must keep their positions, and only freshly created ones get the halfway placement and the red cube gizmo. Public field names such as handles and nextWaypoints stay as they are, since Unity serializes them and scenes would lose data if they changed.

A test should pin the observable behaviour, not the names. A waypoint at the origin with one next waypoint at (10,0,4) should get a new handle at (5,0,2). GetNextWaypoint with all candidates excluded should return null with selectedIndex 0. With some excluded, selectedIndex should match the chosen waypoint's position in nextWaypoints. GetNextPosition at t = 0 should return the start of the curve, and its direction should be a unit vector along the curve.